Several methods in the platform certificate creator store a value in a local variable only to return it or pass it on at once. This adds noise without adding clarity. The code should return or use such values directly. Behaviour and certificate output must stay exactly the same.

In the creator method, the chain from PlatformCertificateBuilder.CreateInstance through AddAttributes, AddExtensions and Generate is assigned to `result`, and the next statement only returns it. Other spots in the module follow the same pattern. The version formatter builds `formattedVersion` just to return it. The policy information builder declares `uriReferences` separately and also names the qualifier array. The URI reference encoder aliases `uriReferenceValues` as `uriReferenceSequence`. The serial-number constructors keep a `tempBigIntStr`. None of these names add meaning, so I am inlining them across the module for consistency and not fixing just this one method.

Only one expression is evaluated in a different order here: the hex string in the second serial-number constructor is now built after `Issuers` is assigned. Each temporary except the URI alias is used exactly once, and all but `tempBigIntStr` in the second serial-number constructor are used straight after they are created. The alias in the URI encoder points to the same vector object, so adding to `uriReferenceValues` directly is identical. Existing tests on generated certificates, the formatted version string (for example "X1_123456") and serial-number conversion should pass unchanged, and those tests are the check I want.